Under the test runner, view models that throttle input on ReactiveUI's main-thread scheduler run inline, so a Throttle blocks the test thread and screens behave unlike the phone. Tests such as the news-list and menu-link flows need the scheduler to behave as it does on the device.

Today the phone harness creates the `Phone`, sets `DeviceState.DataFolder`, runs the optional device setup and then starts `AndroidOS` with the app assembly and deep link. Nothing touches `RxApp.MainThreadScheduler`. Outside a real UI thread ReactiveUI probably falls back to an immediate scheduler. Any `Throttle` on it then sleeps the calling thread instead of scheduling, so timing-based waits like `phone.Until` and `Settle` never see the main loop drive the work.

I want the scheduler to be the main loop itself, as it is on the phone. I post an assignment onto `MainLoop` that wraps the loop's own `SynchronizationContext.Current` in a `SynchronizationContextScheduler`, then pump once so it takes effect before `AndroidOS.Start`. Capturing the context on the current test thread would give the wrong one. Because `RxApp` is global, every start has to reset it, including the sameDevice restarts. Tests should show the throttled search and news screens still settle without stalling.